Settings storage gets stuck after two kinds of failure. First, once a batch of setting writes fails to save (for example a row the database refuses), every value set later is also lost for the rest of the session, even values that would save fine. Second, if the first load of settings from the database throws, the storage keeps whatever it had read before the error as if the load were complete, and never loads again. A single refused write or failed read should not break settings for the rest of the session. Later writes should still reach the database, and a later read should see the stored values.

The writer thread in SettingsStorage keeps one MainDbContext for its whole life, so tracked rows carry over between batches. When a save throws, the catch block only logs the error through WorkspaceLogger.Error. The failed entities stay in the change tracker in their pending state, so every later SaveChanges probably tries to write them again, fails again, and takes the good changes down with it. The load path has a related fault. It assigns _properties to an empty dictionary first and then fills it from context.Properties. If the query or an Add throws, _properties is no longer null, so the `_properties != null` guard returns early on every later call and the cache stays partial or empty.

For the writer, I clear context.ChangeTracker in the catch before logging. That drops the refused changes and keeps the one long-lived context. I could instead create a fresh context after a failure, but clearing is smaller, and the existing design of a single context stays as it is. After a failure, rows tracked earlier are no longer tracked, so the next batch has to find them again. I need to check that the write path looks rows up and does not assume they are tracked. The dropped values are still not queued again, so the cache can hold values the database lacks. I update the comments to say this. For the load, I fill a local dictionary and assign it to _properties only once it is complete, so a throwing load leaves _properties null and the next call tries again.

The tests should cover both cases. For the writer, a trigger rejects inserts of one name. I set that name, wait for the logged error, then set a second name, and a new core must read the second value. For the load, I rename the Property table before the first read, expect a SqliteException, rename it back, and expect the read to return the stored value.